The mod warms loading and effects, but nothing prepares enemy spawns, so stages and boss fights still hitch when monsters first appear. Late-joining or respawned remote players can also be hurt the moment they arrive. I want a spawn-prewarming feature with its own profile and toggles that show up in the in-game options menu.

Right now the plugin's startup binds WarmPaceSettings and EffectRuntime to Config. It hands one RiskOfOptionsCatalog to RiskOfOptionsIntegration.Hold, holding the effect status entries. Then it patches with Harmony and adds LoadingProgressView and EffectRuntime as components. The spawn side lives in a separate SpawnPrewarm class. It exposes a Profile entry, entries for enable, bosses, long-frame skipping, status display/logging and late-spawn immunity, and has a LateSpawnImmunitySeconds constant of 5f. I am also fully qualifying its Profile type as global::ROR_O.SettingsProfiles.Profile, since the global::SettingsProfiles form seems not to point at the right type.

I follow the existing pattern instead of registering options inside SpawnPrewarm. The catalog comment says it holds the entries no Register call holds itself, so I add the seven spawn entries there. Order matters. SpawnPrewarm.Bind(Config) must run before the catalog is built, or those properties are still null. The catalog type needs matching new fields, which is another file to check. I also add SpawnPrewarm as a component so its runtime work happens. A test should confirm every catalog entry is non-null after Awake and that the component exists on the plugin object.